The conduit model and the edit-conduits dialog name their ObjectId collections with an unclear "PelriMex" fragment, for example in LoadCurrentPelriMexByDiameter. These names should plainly say they hold IDs, so the code is easier to read and maintain. Behaviour must stay unchanged.

The model method LoadCurrentPelriMexByDiameter starts with an empty ObjectIdCollection. It checks that _dicConduitsByDiameter is not null and contains the given diameter key. If so, it returns the stored collection, otherwise it returns the empty one. The doc comment says it retrieves the current list of ids for a diameter, so the "PelriMex" part of the name says nothing useful, and the meaning of that fragment is unclear. I rename the method to LoadCurrentIDsByDiameter and the local variable to lstIDs. I keep the body as it is, including the null and key checks and the empty-collection fallback.

The dialog uses the same fragment, so I rename its five collection fields and the public Get... accessors there too, for example to GetIDsConduitsForChangeDiameter. This is a plain rename and not a wrapper or alias, because I don't want the old names left behind. The method is public, so every caller of the old method and accessors has to be updated, probably in command code I still need to search for. A successful build is the main check. A test could assert that an unknown or null dictionary still gives an empty collection.